FrmCredor no longer builds against the current Brabevex client framework. The framework's form interfaces (IFrmBrabevex, IFrmBrabevexData, IFrmBrabevexDataEntry, IFrmBrabevexNet) now expose their toolbar buttons, labels and panels as get-only members, and several were renamed to a consistent "…Ctrl" naming. FrmCredor still implements the old read-write members and the old names, so it fails to compile. The form should satisfy the current interfaces and otherwise behave as before. Stale using directives for namespaces the form no longer needs should go too, so the creditor form builds cleanly with the rest of the SGE front end.

FrmCredor derives from FrmBrabevexDataEntry and explicitly implements IFrmBrabevexDataEntry, IFrmBrabevexData, IFrmBrabevex and IFrmBrabevexNet. Every control member is an explicit implementation with a getter that returns the matching base property and a setter that writes to it. That includes the search, advanced search, delete, save, edit, new, undo, navigation, state, close, help, tip and footer controls. For these, the interfaces now declare only a getter. The panel and label members have also been renamed. BrabevexNavCtrl used to be the navigation Label and BrabevexNavPanelFrame the navigation Panel. BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame to BrabevexTools3Frame and BrabevexFooterFrame also use the old names.

An explicit interface implementation cannot add an accessor the interface does not declare. So each leftover setter is a compile error, and so is each member whose name no longer exists on the interface. The fix is to implement the current shape. Each member keeps its getter delegating to base and loses its setter. The renamed members move to BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl and BrabevexFooterCtrl, and each returns the equally renamed base property. The OfficeManager forms and the other SGE form are being brought to the same shape, so FrmCredor should match them.

The navigation pair is the subtle part. The name BrabevexNavCtrl does not disappear: it moves from the Label to the Panel. The Label becomes BrabevexNavLabelCtrl. I have to change the declared type of BrabevexNavCtrl from Label to Panel, not just its name. Otherwise it fails to compile with a confusing type error. The new BrabevexNavLabelCtrl returns base.BrabevexNavLabelCtrl, and BrabevexNavCtrl returns base.BrabevexNavCtrl, which in the base class is probably now the panel. That last point still needs a check against FrmBrabevexDataEntry.

I could keep setters that write to base fields directly, but the interfaces no longer allow them. Anything that used to assign these controls through the interface would now be wrong anyway. Making them read-only matches the framework's intent: the base form owns its controls. Anything in FrmCredor, its designer file or its callers that assigns to these properties through an IFrmBrabevex* reference needs to be found and removed. The same goes for anything still using the old names. I'll search for that. Members I'm not touching keep their current form: BrabevexFormName, the accept control, DialogResult and the members between the hunks.

While I'm here I'll drop the using directives for Brabevex.Client.Component.Compounds.Grid, Brabevex.Client.BrabevexClientComponent and Brabevex.MVC.Enum. The other forms are pruning their imports the same way, and those namespaces may no longer exist or be needed. I need to confirm nothing else in this file uses a type from them, such as a grid type or an MVC enum. If something does, the compiler will say so immediately.

There is little runtime behaviour to test, since every remaining getter still delegates to base. The main check is that the project compiles. A small test could cast a FrmCredor to IFrmBrabevexData and confirm three things: BrabevexNavCtrl returns a Panel and BrabevexNavLabelCtrl returns a Label, both the same instances as the base properties. The other renamed members on IFrmBrabevex and IFrmBrabevexNet should return the same non-null controls the base form creates. Opening the form and using its navigation and toolbar buttons confirms the wiring still works.